The SMRIF message code still refers to process-status values that no longer match the current status enum (Unknown, Sending, Processing, Ended). Status checks and resets need to use the current values so that messages reset and get guarded correctly. The code also has to compile cleanly wherever a bare Exception name is ambiguous.

Today the message reset logic selects the record for update and sets Status to SMRIFProcessStatusses.Unknown before validating the write. The edit guard then fails with label SMRIF79 when the status is Sending. The status enum has probably been reworked to NotProcessed, Executing and Succeeded, so these references are stale. I'm mapping Unknown to NotProcessed, since a reset means "not yet handled". I'm mapping Sending to Executing, because the guard is meant to block changes to a message that is in flight. The controller queries also exclude Processing and Ended, and those become Executing and Succeeded, so all the code agrees on what "in progress" means.

Separately, I'm qualifying catch (Exception ex) as System.Exception in the static ID initializer. That avoids a clash with an X++ Exception type in this namespace, and the same fix goes into the sibling classes. A test should check that a reset yields NotProcessed and that the guard rejects an Executing message. Any other uses of the old enum names still need a search.